The compiler flags two unused local variables in the main form: one in the time-cropping routine and one in the report-options menu handler. They clutter the code and build output and hint at unfinished logic. The wanted outcome is the same behaviour with no dead locals left.

In cropTime, a local pressureSeriesCollection is assigned from pressureTestGraphPanel.pressureChart.Series. As far as I can see, the method then works only through ChartAreas[0].AxisX.Maximum and Minimum and never reads that local. I still want to check the rest of the method body to be sure before deleting it. Reading the Series property has no side effects I'd expect from the chart, so dropping the assignment should not change what the method does. In optionsToolStripMenuItem_Click, a Guid named tester is set to Guid.Empty and never used. The real work there is setting fileMayHaveChanged and calling reportOptionsFormObject.ShowDialog(), and both stay as they are.

I delete both locals outright rather than suppress the warnings, because neither has a purpose. If SeriesCollection is used nowhere else, its using directive could go too, but that needs a look. No new test is needed. The build should show the warnings gone, and cropping and the options dialog should behave as before.